Loading a plain file path or file URL into the image source filter fails, because the step that masks the password before logging errors out when the URL carries no user. File playback has to load, and credentials in scnp URLs must still be hidden from the trace.

Before logging, Load builds a UriBuilder from the escaped URL and always sets Password to a mask, so the trace never shows credentials. For a scnp URL with a user that works. For a file such as a .g64 path there is no user, and UriBuilder refuses to take a password without one, so Load breaks before it ever gets to parsing. This masking exists only for the log, yet it sits on the load path and blocks file playback.

My fix is to set the mask only when UserName is non-empty. If the URL has no user, there is no password to hide, so the logged text carries no mask. I could wrap the masking in a try/catch, but that would hide the real condition. The stored and parsed URL is still the unmasked one. A test should load a file path and check that Load succeeds. It should also load a scnp URL with user:password and check that the trace shows the mask, not the real password.